The equipment catalog admin page code is hard to read and has one real inconsistency. Several local names say the wrong thing: a value read from a grid cell and parsed as a site equipment key id is called a serial number, and the datasheet picker stores its value in a variable named for an image file. On datasheet upload, the backup of an existing file uses one folder path while the new file is saved to a separately built path, so the two can disagree. I want clear names and one datasheet folder path throughout, with no other change in behaviour.

This page handles equipment catalog records, their assigned site equipment, resource groups, and image and datasheet links. Much of it works, but the names often mislead. In the removal branch of the grid handler, the text of cell 1 goes into equipSerialNum, is parsed with int.TryParse into intSiteEquipmentKeyId, and then drives an UPDATE that sets inActive = 1 for that siteEquipmentKeyId. Since the value is a key id, I'll call it siteEquipmentKeyIdText. In lbxDataSheets_SelectedIndexChanged the selected value lands in strImgFileName, a name copied from the image handler. Both handlers only hand the selected value to a text box, so I'll assign lbxImages.SelectedValue and lbxDataSheets.SelectedValue directly and drop the temporary.

The resource group block holds two scalar results. The first, tmpResourceGroupsKeyId, is the resourceGroupsKeyId read from equipmentCatalog. The second, resourceTest, checks whether that key exists in resourceGroups. I'll rename them resourceGroupsKeyId and existingGroupKeyId so the null-or-empty checks say what they test. The conditions stay as they are. In the group delete and save handlers the dropdown value is parsed into intKeyId, which I'll rename groupKeyId. The delete path still deletes nothing when parsing gives 0, because of the existing > 0 guard. The save path still calls Update without that guard, and I'm not changing that here.

The load path that fills the edit form reads ConfigurationManager.ConnectionStrings["MainConnectionString"] inline. Other calls in this file, such as the EquipmentCatalogDB.GetByKeyId call in the resource group block, already pass connectionString. I'll use connectionString there too, so the page has one source for the string. I should confirm that connectionString is set before that load path runs and that it resolves to the same "MainConnectionString" entry. Otherwise this one-word change would quietly point the form at a different database.

The datasheet upload is the one place where behaviour can actually change. When a file of the same name exists, the backup branch copies datasheetFilepath + fileName to a timestamped .bak. SaveAs, though, writes to Server.MapPath("~/Datasheets/") + fileName. If those two folders ever differ, the backup is taken in one place and the new file is written somewhere else. I'll save to datasheetFilepath + fileName so the backup and the save use the same folder. I still need to check how datasheetFilepath is set, and whether FillDataSheetListBox reads from that same folder; otherwise a successful upload might not appear in the list. Because the backup already builds its path by plain concatenation, the save picks up the same trailing-separator behaviour rather than adding a new one.

I'm keeping this as renames plus these two path and connection fixes. I could parameterize the scalar queries or restructure the handlers, but that would mix a behaviour review into what should be an easy change to review. The same naming cleanup is happening in the course admin, room hours and app log code-behinds at the same time, so this page should follow the same style: descriptive local names, and no temporaries that exist only to be read once.

For tests, the main one is uploading a datasheet whose name already exists: a .bak appears beside the old file, the new content is at datasheetFilepath + fileName, and the list box shows it afterwards. Choosing an entry in either list box should fill the matching text box and hide its panel. Confirm Removal on a row should still set only that row's siteEquipmentKeyId inactive. Group delete with no valid selection should still delete nothing. Opening an existing catalog item for edit should still fill the form fields.